Several parts of the shop misbehave. The admin pages open for anyone, with no sign-in. Adding an item with more than one image keeps only the first image, and an uploaded file name that carries a folder path is used as it arrives. The price search fails outright when either bound is blank or not a number. An order can go through for zero or a negative quantity, and the stock check trusts a number the form sends rather than the item's real stock. Each of these should be fixed, and the end-to-end tests should guard the fixes.

The end-to-end tests run the real site and drive it over HTTP through the shared helpers. Today the admin test seeds an Admins row with its own email and password, then signs in with it. Nothing checks that an anonymous visitor is kept out of /Admin. The item test uploads only one image, so the early return in the admin's add action goes unnoticed: that return stops the loop after the first file, and the secondary image is never saved. The price-search test only sends valid integers, so the int.Parse failure on blank or bad input is never hit. The order test stops at the happy path and one over-stock case.

Once the admin controller sends any unsigned session to SignIn, every admin call in the suite needs a signed-in client. I handle this once in the Shop fixture. It seeds an admin with email "admin" and password "pw" and signs in right after the first page loads, so the shared client's session cookie carries through every test. The admin test then no longer needs its own Admins row. It checks that a bad password returns the sign-in form and that "pw" lands on /Admin with the new category linked. To show that anonymous access is refused, it fetches /Admin with a fresh HttpClient, which has no session cookie, and expects the sign-in form's action. The shared client would hide the redirect, so it cannot be used for that check.

AddItem now attaches a second image named b.png, and the item test expects the item's name plus "_.png" under /Images with a one-byte body. The first image is still expected to be three bytes. This pins down that the loop keeps going past the first file and that the item is still stored from the first file only. I also drop the search-by-name assertion from that test, so it stays on images.

For price search, sending an empty lower bound and "x" as the upper bound must no longer fail. With TryParse both bounds fall to 0, so the unique price 876543 should not match, and the test asserts the name is absent. For orders, the item still has 3 in stock after the first order of 2, so a request for 4 must answer "not that many". A request for -1 must give the same answer, because the quantity now has to be positive and is checked against the item's own stock rather than the posted Stock field. The later assertion that 3 remain in stock confirms that neither rejected order changed anything.